In InitEntities, the packed result of the moving-platform end-tile search is kept in a local with a one-letter name. A reader cannot tell what it holds without tracing it back to InitEntities_FindMovingPlatformEndTile. Its neighbouring comment also refers to it only by that letter. A sibling routine that does the same work has the same problem. The local should get a descriptive name in both places. Behaviour must not change at all.

Right now `r` is declared as a uint in InitEntities and reset to 0xFFFFFFFF for each candidate tile. It is overwritten only for MOVING_PLATFORM_HORIZONTAL_GOINGRIGHT or MOVING_PLATFORM_VERTICAL_GOINGDOWN tiles, with the value returned by InitEntities_FindMovingPlatformEndTile. Its low 16 bits and next 16 bits are then passed to GenerateMovingPlatformXY. The value is a packed end-tile coordinate, and nothing in the name `r` says so. The comment about the not-found case has the same opaque reference.

I'll rename it to `end_tile`, which describes what the search returns. I prefer one packed variable over splitting it into two coordinate locals. Splitting would change the expression shape for no real gain. It would also break the pairing with the comment that explains how 0xFFFFFFFF unpacks to 0xFFFF for both coordinates.

The other routine does the same thing with a variable `f` that it unpacks into x1/y1. I'll rename that one to `end_tile` as well, and update its comment, so both paths read the same. The type stays uint, so the shifts and masks behave exactly as before, including the sentinel case. Nothing outside these two function bodies names the local, so there are no other call sites to touch.

A test only needs to show that platform generation is unchanged. A horizontal and a vertical platform that have end tiles should produce the same coordinates as before. A platform with no end tile should still pass 0xFFFF for both coordinates.